The lobby's Create and Find match screens do not work. Opening the match list or changing the selected map just throws a "not implemented (issue 4)" error. Players cannot see which rooms are open, and they cannot tell which map they are about to host. The Find screen should list every open room with its name and mode, map, player count against the maximum, and whether it needs a password. The Create screen should show the selected map's name and preview image.

Today both FeedMatchList and UpdateMapPreview in LobbyInterface throw NotImplementedException("issue 4"). Anything wired to them, such as the Refresh button on the Find screen or changing the map on Create, fails. The class has no fields for the map preview or the match list yet. So I'm adding MapName and MapPreview under the "Create match" header, and a new "Find match" header with a MatchList container and a MatchRow template. This copies the existing RankingList/RankingRow pattern so the lobby builder can wire them the same way.

FeedMatchList first destroys every child of MatchList so that refreshing does not pile up rows. It then instantiates one MatchRow per entry in PhotonNetwork.GetRoomList(). Each row's text is the room name, the MapName custom property, and playerCount/maxPlayers, with " - password" appended only when the Password property is non-empty. Casting the Password property to string and using string.IsNullOrEmpty covers rooms that set no password. The mode is assumed to be part of the room name, which probably needs a look at how rooms get named.

UpdateMapPreview reads ConnectMenu.instance.allMaps at selectedMap and copies the map's mapName and mapPreview across. The asset setup has to fill allMaps, one entry per multiplayer map scene. Tests should check that the preview follows the selected map, that refreshing replaces the rows rather than adding to them, and that the password marker appears only for rooms that have a password.